MissionStateMachine uses a few local variable names that say nothing about what they hold. The arrow component fetched from each intermediate target, the final target and the drop zone is kept in a variable called `zaz`. The event returned by the mission conditions each frame lands in `event1`. Anyone reading the arrow-visibility and arrow-update code has to trace back to the `GetComponent` call to learn what `zaz` is. These locals should get descriptive names, in line with the German naming used elsewhere in the file. Behaviour must stay exactly the same.

In the update path, MissionStateMachine calls `missionsBedingungen.checkEvent(flightTimer.getTime())` and stores the result in `event1`, then switches on it over the `BuschEnums.Ereignisse` cases. Elsewhere a local `ZielPfeilClass zaz` is declared once per method. It is reassigned in turn to the arrow component of each entry in `zwischenziele`, then of `zielPunkt`, then, when `abwurfzone` is not null, of the drop zone. Through it the code calls `zielPfeil.updateMarker(...)`, sets `hangarIgnore` and `cockpitIgnore`, and toggles `enabled` and renderer flags. Nothing in the name `zaz` tells a reader that it is a target arrow, and `event1` suggests there is an `event2`, which there is not.

I'll rename `zaz` to `zielPfeil` and `event1` to `ereignis`. These match the type names `ZielPfeilClass` and `BuschEnums.Ereignisse`, and fit the German vocabulary already used around them: `zwischenziele`, `zielPunkt`, `abwurfzone`. I thought about a more distinct name such as `pfeil`, because `zielPfeil` collides visually with the field `ZielPfeilClass.zielPfeil`. That gives expressions like `zielPfeil.zielPfeil.updateMarker(...)`. C# resolves this without trouble: the local is the receiver and the member is accessed through it. Matching the type name also keeps it obvious what the variable is. So I accept the double read.

There are four places to cover. First, the `event1` switch in the update path. Second, the marker-update block that loops over the nine `zwischenziele` slots. Third, `checkZwischenpfeilSichtbarkeit`. Fourth, `checkZwischenpfeile`. In each method the variable is declared once and reused, so the rename is local to each method and there is no shadowing to worry about.

The subtle part is in `checkZwischenpfeilSichtbarkeit`. When `abwurfzone` is null, the variable is not reassigned, so the last block reapplies the hangar and cockpit flags to the final target's arrow. An existing comment names the variable explicitly in describing this, so I'll update it to say `zielPfeil` instead of `zaz`, or it would point at a name that no longer exists. The null-branch bodies themselves stay untouched.

This is pure renaming with no logic change. The same cleanup applies to other scripts in this pass:
- terrain neighbor and grid locals (`nachbarn`, `camNr`, `spalte`, `mitte`, `sizeX`/`sizeZ`)
- the weather blend rate in NuajController
- the pad and click selections in BP_Popup
- the reward amount in MissionsGUI

Each of those is local and independent of this file. I'll still grep for any remaining `zaz` or `event1` in MissionStateMachine after editing.

A test should confirm the visible behaviour is unchanged:
- only the current target's arrow and renderer are enabled in `checkZwischenpfeile`
- `hangarIgnore` and `cockpitIgnore` follow `ausgestiegenStatus`, `hangarCheck` and `ansichtsCheck` for the intermediate, final and drop-zone arrows
- with no `abwurfzone`, the final target's arrow still gets the flags applied in the last block
- the switch over `checkEvent`'s result still takes the same branches

Beyond that, a clean compile is the main guard.